The car controller in the Car namespace is hard to read because many locals and parameters have generic names: `flag`, `component`, `obj`, `gameObject`, `transform`, and `bean2` next to `bean`. When reading the tail, jump, finish, entry and collision code, you have to trace each declaration to learn what a variable holds. I want these names to say what they hold, such as the car body, its animator, a wheel, a mesh filter or the current car's config. Behaviour must stay exactly the same. This is a readability cleanup to make future edits less error-prone.

Right now the class works, but its locals read badly. `SetBoom` and `SetJumpAirEffect` take a `bool flag`. Four methods each grab an Animator into a local called `component`: the two stage-jump methods, `FinishedRaceAnim` and the entry method that picks the visible body. The two collide and change-color paths store a MeshFilter in `component` as well. `AddCar` names the pooled body `obj` and the CachedMaterialColor `component`. Its wheel lookup stores each found `lun1`..`lun4` child in a local called `transform`, which hides the inherited `transform` property. The entry method calls the chosen body `gameObject`, which hides the inherited property too. In `InitTail`, `bean` (the tail's config) sits beside `bean2` (the current car's config). The comment above it even has to explain that placement comes from the car, not the tail, which the name alone does not tell you.

The fix is purely local renaming. `bean2` becomes `carBean`, so the x/z lookups that mirror the pair of tails read as coming from the car. The Animator locals become `animator`. The MeshFilter locals become `meshFilter` and the CachedMaterialColor becomes `materialColor`. The pooled object in `AddCar` and the selected body in the entry method both become `body`, and each wheel child becomes `wheel`. For the bool parameters I will use `active` in `SetBoom`, because it feeds `SetActive`. I will use `enable` in `SetJumpAirEffect`, because it drives `LineRenderer.enabled`. That matches the wording each method already uses.

I considered deeper tidying. One option is to fold the repeated "get Animator, enable, Play" sequence into a helper. Another is to cache the blue body's `cheshen` MeshFilter. Both would change structure and the lookup timing. The GetComponentInChildren calls and Find calls happen at call time now, and a cache could go stale across skin changes. Renaming keeps every call, its argument and its order identical, so I stay with renaming.

Edge cases are mostly about name resolution. Renaming the local `transform` to `wheel` and `gameObject` to `body` removes the shadowing. I have to check that no statement inside those scopes used the unqualified name meaning the component's own property. Inside the wheel loop every use refers to the found child. In the entry method every use refers to the chosen body, so meaning is preserved. `body` is declared in two different methods, which is fine. I also need to make sure the new names do not collide with fields of this class or its base. In particular, this applies to `body`, `animator`, `wheel` and `carBean`. A field with one of those names would not cause a compile error, but it would tempt later readers into confusion. That still needs a quick search.

Nothing outside the file should need to change. Locals are invisible to callers. C# callers could use named arguments such as `SetBoom(flag: true)` or `SetJumpAirEffect(flag: …)`, and those would break. Probably nobody does, but a search for `flag:` should confirm it before the rename. Any reflection or serialized event binding only sees method names, which stay the same.

For tests, behaviour is the target, so anything existing should still pass unchanged. The useful checks are these. After a car change, `InitTail` places single tails at the car's z. A pair of tails sits at plus and minus the car's x. `AddCar` still attaches SpeedCarWheel with speed 400 to each wheel it finds and skips missing ones. The entry, jump and finish methods still play "jinru", "xuanzhuan_01", "chedong" and "zhongdian" on an enabled Animator.